The player-trading test moves a potion from the bag into the trade offer through the Pointer helper, which simulates a drag. The test should not depend on pointer simulation for this step. It should put the item into the first offer slot directly, as the drop handler receives it, so the trading flow stays covered and stays reliable.

Right now the test opens the inventory with "key I", finds the UIPlayerTrading window, and calls Pointer.Drag from Pointer.InventorySlot(potion) to the dragAndDropable of the first child of myContent. That routes the step through the Pointer helper and its drag simulation, so the part of the test I care about depends on code that isn't about trading at all. The frontend console is the natural place for this step, but it probably has no drag command yet. So I'll leave a comment saying the console should take over once it has one, and for now drive the drop myself.

I'll take the bag slot's button GameObject from UIInventory.singleton.content.GetChild(potion) through UIInventorySlot. I'll build a PointerEventData on EventSystem.current with pointerDrag set to that button. Then I'll call ExecuteEvents.Execute<IDropHandler> on the offer slot's dragAndDropable. This needs a using for UnityEngine.EventSystems. The drop handler probably reads pointerDrag to find the source slot, so that field has to be the button object the real drag would carry. The assertions after the gold offer, lock and accept stay the same. They still check that the potion reaches the ally.